In the shipping depot, a vehicle slot's upgrade button only buys one level per tap. The truck cells on the farm already let you hold the button to keep upgrading, and vehicles should do the same. A held press should repeat purchases while the money lasts and stop once the vehicle is fully upgraded and shows as completed. A short hold with too little money should buy nothing.

Right now VehicleCellView is a plain MonoBehaviour with its own copy of the button state enum, labels, the upgrade and disabled buttons, the completed icon, and a click callback wired to a single press. TruckCellView already has the hold-to-repeat behaviour, with its hold timer and coroutine. Copying that logic into the vehicle cell would leave two copies that drift apart. So I'm making VehicleCellView derive from TruckCellView. The base needs a few changes for that: Refresh and RefreshButton become virtual, the setters of price and truckLevel become protected along with _buttonState and _truckMaxLevel, and the price lookup goes through a virtual GetPrices. That hook returns truck_prices by default, and the vehicle cell can swap in its own table. vehicleLevel stays as a read-only wrapper over truckLevel. The vehicle click callback is wrapped so that it only fires in the ENABLED or DISABLED states. A completed or locked slot must not reach the purchase callback while the button is held.

The test checks two things. First, pointer down, one second held, then pointer up with only 50 money leaves the level at 0 and spends nothing. Second, with ample money, 0.75 seconds of holding should land somewhere between levels 2 and 8, so it is clearly repeating without depending on exact timing. A further second should finish at prices.Length − 1. Money should drop by the sum of vehicle_prices, give or take a few coins the farm earns during the hold, and the completed icon should show.